Pressing the challenge button on the main menu shows the Chartboost interstitial and the loading panel. Nothing checks that the challenge scene then actually loads. The menu test should prove that the button leads to the English challenge scene, so a broken hand-off is caught.

The menu test runs the host for 3.6 seconds and sends onChallengeBtnClk to Canvas/MainPanel. It then checks three things: the log mentions showing Chartboost, the LoadPanel is shown, and the MainPanel and TitleImg are hidden. What happens after the load panel is never checked. A regression in the scene switch would pass unnoticed. The new challenge-mode tests rely on reaching SCENE_CHALLENGE_EN, so the menu side should pin that hand-off too.

I'll add one more command, "wait 0.1", to the same run and assert that its output is exactly "scene SCENE_CHALLENGE_EN\n". This keeps one host run and reuses the state the earlier assertions already check, so I don't need a separate test. An exact equality check is stricter than Contains. It makes sure the scene change happens within that short wait, and only once.